Range endpoints in the formula evaluation code are declared as ConversionType. That name says nothing about what the values are: cell references with a row (GetterRole) and a column (Scrollable). The endpoints should use a type that reads as a cell reference everywhere. The code is then easier to follow, and mixing them up with unrelated conversion values becomes harder.

In this file, the endpoints returned by TParsedToken.GetStackValue go into two ConversionType locals. ReadEntity then takes two ConversionType parameters and sizes its result array from the differences of GetterRole and Scrollable, each plus one. Many other places treat these values the same way. These include the abstract RaiseCompleted and its overrides, the NoRetry and ArrayContainer fields, CheckEnough, TestCapacity, and GetRouteData. All of them use the values purely as top-left and bottom-right cell coordinates, so the type should say TCellRef.

I am changing the declared type consistently rather than adding a wrapper or conversion at each call site. A conversion would keep the confusing name in the signatures. Because GetStackValue fills these values through out parameters, its declaration has to change together with every caller, and so do the abstract methods and every override. I still need to check GetStackValue's signature and any remaining ConversionType uses that really are range endpoints. Behaviour should not change. A test should confirm that array sizes and the INDEX-style #VALUE! bounds checks give the same results for multi-row and multi-column ranges.